Creating the mount drivers (EQMOD and the EQMOD simulator) and the PinPoint Plate goes through hard-coded CLSID strings plus casts. This is verbose and easy to get wrong. Objects should be created directly from their interop types so the code reads plainly and the class identity stays with the type.

Today, when testmode is true, mntsim comes from Activator.CreateInstance on Type.GetTypeFromCLSID with a literal Guid, and the result is cast to EQMOD_SIM.Telescope. The real-mount branch does the same with another literal Guid and EQMOD.Telescope. Each solve path in the plate-solving code repeats this pattern for Plate. The Guid literals sit apart from the types they are meant to match, so a typo or a mismatch would only show up at runtime as a failed cast or a missing class. The interop types are already referenced for the casts, so I can just write new EQMOD_SIM.Telescope(), new EQMOD.Telescope() and new Plate(). The interop layer then resolves the class, which is probably the same CLSID.

The failure mode stays the same: an unregistered class still throws at creation. I'm keeping that comment, and the Connected-before-properties ordering. Afterwards I need to check that the interop references mark those types as creatable coclasses. A test should confirm that each branch still constructs and connects the right driver.